The code that fills a new checkout bill, copies an existing one, and renumbers the copied detail lines is cluttered with casts that do nothing useful. Every date string, user, department and company id, and freshly allocated key is wrapped in an explicit (int) or (string) before it goes into a DataRow. The same clutter appears in the packaging bill setup. I want these assignments to read plainly while storing exactly the same values as today. Nobody then has to wonder whether a cast is doing real conversion work, and the two bill types stay consistent.

Today the new-bill method builds a row from dsCK_StorageCheckOut.Tables[TABLENAME]. It sets InStorageCheckOutID from Sys_BillInIDValueManager.GetBillInIDValue and derives the visible number from it through Sys_BillIDRuleManager.GetBillIDValue. It stamps DoBillUser, CheckUser, InDeptID and InComID from UserInfo and fills DoBillDate, CheckTime and MUserDefDateTime with today's date formatted by SysParameter.DateFormat. RatifyState is set to 1. The copy method does the same reset on a duplicated header, without MUserDefDateTime. It then gives each copied detail line a new SysNo from the CK_StorageCheckOutDtl sequence and points it at the new header's key. Nearly every right-hand side carries an explicit (int) or (string).

Those casts buy nothing. The DataRow indexer takes object, so whatever type the cast produces gets boxed straight back to object on assignment. The (string) in front of DateTime.Now.ToString(...) is a plain no-op, because ToString already returns a string. The UserInfo ids are probably already ints, which makes their casts no-ops too. For the two Sys_ manager calls I can't assume the return type. If they return int or string the casts are redundant. If they return object, the cast only unboxes so the indexer can box the value again.

The choice is either to keep the casts and add more for consistency, or to drop them everywhere. Dropping them is right. The typing that matters is done by the DataColumn, which converts an assigned value to the column's DataType. The row ends up with the same stored values either way. Converting explicitly, for example with Convert.ToInt32, would add noise and a second place that encodes the column type. I apply the same cleanup to the packaging bill setup, including the (int)0 on Complete, so the two logic classes read alike. RatifyState = 1 already has no cast, and I leave it and the other values as they are.

There is one edge case. If either Sys_ manager call ever hands back a boxed value that is not exactly the cast's target type, such as a long or decimal from the database, the old (int) or (string) cast would throw InvalidCastException. Without it, the DataColumn attempts a conversion instead. That only relaxes a failure path and does not change any value that succeeds today. Still, the actual return types of GetBillInIDValue and GetBillIDValue need a look to confirm nothing relies on that exception. Passing irow["InStorageCheckOutID"] into GetBillIDValue is unaffected, because the row hands back whatever the column stored.

Nothing else should need changing. The header-to-line link copies dr["InStorageCheckOutID"] directly and never had a cast. The Rows.Add and Record assignments stay the same. Other bill classes in the project probably follow the same pattern, and they would be worth sweeping in the same spirit later. I'm keeping this change to the checkout and packaging logic.

A test should create a new checkout bill and check a few things: the key and bill number are populated, the three date columns equal today's date in SysParameter.DateFormat, RatifyState is 1, and the user, department and company columns match UserInfo, with the column values of the expected types. A second test should copy a bill that has detail lines. It should assert that the copy gets a new key distinct from the source, that every copied line has a fresh SysNo, and that each line's InStorageCheckOutID equals the new header's key. For packaging, a new bill should have Complete equal to 0 and StartDate and EndDate set to today.